The loops in the Salesforce price book sync that push new and updated price book entries in chunks use a local variable named `num` for the chunk size. The name says nothing about what it holds, so readers have to work out from context that it caps each SOAP create or update call at 200 entries and drives the progress count. I'd like the chunk size variable to have a descriptive name in both loops, with no change in behaviour, so the batching logic reads clearly.

Both loops, one draining newPriceBookEntries into Connection.SFService.create and one draining updatePriceBookEntries into Connection.SFService.update, start each pass by setting a local to 200. They drop it to the list's remaining count when fewer entries are left, size the sObject array with it, move that many entries off the front of the list, and add it to progressValue before calling progress.Update. That local is called `num`, which hides the fact that it is the batch size. The nearby comment about sending 450 entries as 200, 200 and 50 is the only hint.

I'll rename it to batchSize in both loops and leave everything else as it is. I could pull a shared helper or a named constant for the 200, since both loops clearly duplicate the same logic. But that is a structural change, and the request is only about readability. Each loop declares its own local inside its while body, so renaming one cannot affect the other.

This is a pure rename. The comparison stays a strict less-than against 200, so a remainder of exactly 200 still goes as one full batch. The progress arithmetic is untouched, and so is the fact that the save results from create and update are not checked. No other code should reference these locals. A test, if one exists, should confirm that 450 pending entries still produce calls of 200, 200 and 50, and that progressValue ends at the total.